Several view models expose names that describe the wrong thing. The pull-to-refresh command is called LoadTweetsCommand, although the app has nothing to do with tweets and the command reloads schedules, clients, messages or tasks. The broadcast schedule view model's empty flag is IsTaskEmpty, though it tracks the schedule list. We want names that say what these members actually do, so the code is easier to read and maintain.

In the broadcast schedule page, the "No Open Shift is available" label binds its visibility to IsTaskEmpty. GetBroadcastschedule sets that flag when BroadcastSchedulelist has no items, so "task" is misleading there. The list's RefreshCommand is LoadTweetsCommand, which calls GetBroadcastschedule, sets IsProcessing to false if that throws, and can run only while IsProcessing is false. The same LoadTweetsCommand name is copied across the client, message, aide task and schedule view models. I'm renaming the command to RefreshCommand everywhere. I'm renaming the broadcast flag to IsScheduleListEmpty, including the string passed to OnPropertyChanged.

Each view that reads the command must change with it. That covers this page and the client and schedule list views. Other callers still need a project-wide search, because a missed reference only fails at compile time. The binding string matters more. The label binds through an expression, but any Binding written by string name would fail quietly at runtime. The aide task view model keeps IsTaskEmpty, where the name is correct. A quick test should check that the label appears on an empty response and that pull-to-refresh still reloads the list.